The cross-promo tests only check pieces in isolation. One drives the download and resource managers by hand with a bare config. The other runs the full-screen view against a hand-written fake that returns a fixed store link. Neither covers the real cross promo that HL hands out, and nothing covers the launch button or the full-screen placement. I want end-to-end coverage. Sync real ads from a server, then show them from the cache alone, in both the launch button and the placement. Ads whose icons can't be loaded should drop out, and the button should hide when none are left.

Today the test class has two cross-promo tests that I want to replace. AdImagesAreDownloadedCachedAndReadBackWithoutTheServer builds a CrossPromoDownloadManager and a CrossPromoResourceManager itself from a fresh CrossPromoConfig. It asserts three requests and MD5-derived cache file names through the CacheName helper, then reads a sprite back. FullScreenViewPagesThroughTheAdsAndOpensTheShownAdsStoreLink feeds CrossPromoFullScreenView a RecordingCrossPromo. That stub implements ICrossPromo, returns null sprites and answers GetStoreUrl with a fixed link, so the real store fallback, image loading and event publishing are never exercised. The launch button isn't touched at all.

The gap is that these tests pass even if the wiring between HL's CrossPromo system, its cache and the UI components is broken. So I want to drive Lorsalio.HL.GetSystem<CrossPromo>() for real. I point its CrossPromoConfig metadata URL at the local server and set Application.persistentDataPath to a cache folder. Then I call Initialize and pump until IsReady. The server goes away before any UI is built, so everything the button and placement show must come from disk. That covers what the old download test checked, without pinning the cache naming scheme. CacheName and the System.Security.Cryptography import can go.

HL holds one cross promo, and it keeps whatever folder it first caches in. So the cache folder has to be a single static one shared by every test that syncs, not a fresh folder per test like NewPersistentFolder. AFailedDownloadReportsFalseAndLeavesNoFile still uses its own folder and stays as it is.

For the first test I sync three ads with icons of width 10, 20 and 30 and FirstAd "b". Ad c has an empty StoreURL. A launch button with m_forceUseFirstAdIndexOnInitialise set should show 20, then 30 on the next frame. Action_LaunchCrossPromo should then raise FullScreenViewRequested with index 2. The placement's pages should show full-screen images 100, 200 and 300 wide, each with the "PLAY NOW" button text. Opening b gives its own link. Opening c, after moving to the next ad, falls back to the Play Store link built from Application.identifier. The clicks published through HL.Events should carry names b and c, the same URLs, and retailer "google". Action_Close on the placement should deactivate its root.

The second test covers dropping ads. I sync d with a served icon and e whose icon is never served, with no FirstAd. The button shows d (40), and after a frame m_ads holds a single ad. Because the dropped ad was the last one, the cycle wraps to the first: clearing the icon sprite and stepping a frame shows 40 again. Then I read the saved metadata through GetSavedMetaJson and delete d's icon file by its LocalFileName. After one more frame the button's GameObject should be inactive.

To build the UI I need small helpers. One adds a child component, one builds a launch button inactive so fields are set before OnEnable, and one reads private fields by reflection. I reuse UIFrameworkTests.Set for writing fields. The pages need an Image and a Text child, since the real view now populates them. RecordingCrossPromo goes away because nothing uses it. How the view chooses its current page when the placement opens is worth a look while writing the asserts. The first open yielding b is what I'm pinning.